Each edit-driver settings control (the LAN machine control, the LAN port control and the serial port control) carries its own copy of the same boilerplate. That is an unused component container with a Dispose override that only cleans it up, plus a Default button click handler whose only job is to call EventDefault(). The copies drift and clutter every control. The shared behaviour should live in one place, and the Default button must still restore defaults exactly as it does today.

In this control the `components` field is declared as null and never assigned anywhere I can find. The Dispose override therefore does nothing beyond calling `base.Dispose( disposing )`. `bnDefault_Click` just forwards to `EventDefault()`, which comes from the base class alongside `m_TitleTbl` and `DDX_Text`. PortLANControl and PortSIOControl repeat the same two pieces word for word. The `using System;` and `using System.Windows.Forms;` lines also go unused, because every type is fully qualified.

I put a single protected click handler, `DefaultClick`, in the shared base, and each control's InitializeComponent wires `bnDefault.Click` to it. I drop the per-control Dispose overrides and container fields. I could keep a `bnDefault_Click` in each control and just shorten it, but that leaves the duplication in place.

The catch is that the handler name sits inside the designer-generated region. If the designer regenerates that region it has to keep pointing at `DefaultClick`. The base class probably needs to own the disposal of any container, or leave it to `UserControl` if none is needed. Either way I have to confirm that the base class exposes `DefaultClick` with a signature that fits `System.EventHandler`.

Any other derived controls among the further files still need a look for the same pattern. A test should pin down that clicking bnDefault on each of the three controls still raises the default event, and that creating and disposing each control causes no errors.